When the menu panel is initialised more than once, it keeps stale state. Each refresh adds another league logo to the ones already there. The leagues and clubhouse buttons stay greyed out after those features become available. Re-initialising the panel should show exactly one current logo and correctly enabled buttons.

The league logo setup hides the section when there is no member. Otherwise it calls LeagueLogoEntry.Create on leagueLogoLocator without touching what is already under it, so repeated Init calls probably stack logos on top of each other. Before creating the new entry, I'll destroy the existing children of the locator's transform. That leaves only the logo for the current division. The early return when member is null skips the cleanup, but the section is hidden in that case anyway.

InitLeaguesButtonState and InitClubhouseButtonState only ever activate their disabled objects. The method comment even admits that nothing clears that state. I'll set leaguesDisabledObject and clubhouseDisabledObject to the negation of the enabled flag unconditionally, and correct the comment to match. The existing if-blocks can stay, since they may do more work in the disabled case; re-activating the object there is harmless. Tests should cover two things. Calling Init twice should leave one logo child. Going from disabled to enabled between Inits should deactivate both disabled objects.